Quitting the editor from the menu while a stage is open currently exits at once. Any unsaved stage changes are lost without a prompt, and the stage's own shutdown is skipped. Quit should close the stage first and stay open if the user cancels the save prompt. Separately, opening the editor log folder fails when its path contains spaces.

Right now menuItem_Quit_Click calls Application.Exit() directly. When stageWinFlag is set, the stage window never goes through its normal close. That close is where the save confirmation happens, and the comment I'm adding notes that it also disposes the tool windows. The fix is to call swh.Close() first when stageWinFlag is true. If the flag is still set afterwards, the user cancelled the save prompt, so I return without exiting. I'm reusing the stage's existing close path rather than adding a separate unsaved-changes check in the quit handler, because that keeps the prompt and the cleanup in one place. A test should cover two cases: cancelling the prompt leaves the editor running with the stage still open, and confirming it clears the flag.

The log-folder handler passes config.DataDir + "\Log\Editor" to explorer.exe unquoted. A DataDir containing spaces then gets split into several arguments. I'm wrapping the path in double quotes so explorer receives it as a single argument. The Directory.Exists check in front of it doesn't change.